When the app starts, crash reporting is never initialised. Crashes therefore go unreported, or they cannot be tied to a player. Crash reporting should start during app start-up and should record the signed-in player's ID, so that reports can be traced back to specific players.

As things stand, AppManager.Instance.Init() brings the app up, but nothing sends a Crittercism init or user entry to AnalyticsLog.Reported. The test harness already records analytics lines there, and the existing game-log test checks sent payloads in the same way. The fix is to start Crittercism from the app's start-up path and then set its user to the player ID from NMSession.GetInstance().GetPlayerID(). The ordering needs care: ScreenRig.Reset() supplies the sign-in session that login opens, so the player ID is probably only available after login has happened. Setting the user inside Init itself could capture an empty ID. I expect this to be deferred by a frame or so, which is why the test runs two frames.

The test clears AnalyticsLog.Reported, calls Init, runs two frames, and then asserts two things. The first is that some entry starts with "[Crittercism] init ". Only the prefix is checked, so the key or arguments are not pinned down. The second is the exact line "[Crittercism] user " followed by the session's player ID. The Crittercism wrapper probably needs to log through AnalyticsLog so this can be observed, and that wrapper still needs a look.